The share listing read from the Samba configuration file still needs to be right when the [global] section is not the first section, or when it carries share-like keys such as comment or printable = yes. Share remarks containing non-ASCII text such as "Größe A0" must also come back intact. Either case would give a wrong share list or garbled remarks.

Today the GetShares test only covers a file that opens with a [global] section holding nothing but a workgroup, and whose remarks are plain ASCII. That lets a parser pass even if it skips just the first section, or only treats [global] as special when it lacks share keys. It also passes if it reads the file in a single-byte encoding. I want the test to break those assumptions. I put [data] first and move [global] between [data] and [plotter], and I give [global] a comment and printable = yes so it looks like a printer share. The plotter's comment becomes "Größe A0". The expectation stays the same: data at index 0, plotter at index 1 as a Printer.

File.WriteAllText writes UTF-8 by default, so the remark can only round-trip if the reader decodes the file as UTF-8. The section-skipping logic and the encoding used to open the file still need a look, and I fix whichever one fails. The ERROR_BAD_NETPATH check for another host stays as it is.